Verifying a signed file always reports a mismatch, even when the file has not been touched since it was signed. Signing a file that has no signature yet can also throw instead of adding one. The signature text written into the file does not reliably read back as the same bytes. I want three outcomes. An untouched signed file passes the check. A file modified after signing fails. Files with no signature or a bad one are handled without exceptions. Until then the integrity feature is unusable.

Today `Check` reads the stored signature and recomputes a block with `NewMethod(filename, true)`. It then builds two strings it never uses. Its result comes from `encryptedByRsaBlock == hashCode`, which on two byte arrays compares references, not contents. It is therefore always false, whatever the file holds. On the storage side, the signature is written and read back through `ByteHasher.GetString` and `ByteHasher.GetBytes`. That is probably a text encoding, and RSA output is arbitrary binary that such an encoding need not round-trip. So even a correct comparison could see altered bytes. In the signing path, `GetSignature` may return null, and `hashCode.Length == 0` would then throw.

I plan to switch the stored form to Base64 in both `WriteSignature` and `GetSignature`, so the bytes come back exactly. In `Check` I decrypt the stored value with `RSADecrypt` and Base64 the result. I compare that against the Base64 of `GetHashCode(filename)`, which compares contents through strings rather than references. If decryption returns null, the check counts as a mismatch. Treating an empty signature like a null one in the outer condition means neither reaches the decrypt step. The signing path gets a null guard before it reads `Length`. This assumes that `NewMethod(filename, false)` produces the encrypted form of `GetHashCode(filename)`. That name is unclear, so I still need to confirm it. The leftover `NewMethod(filename, true)` call in `Check` no longer feeds the result.

A side effect is that files signed in the old text form will not parse as Base64. `Convert.FromBase64String` would then raise a `FormatException`, so I need to look at how callers cope or whether those files must be re-signed. Tests should pin down four things. Bytes written by `WriteSignature` read back identically through `GetSignature`. A freshly signed, unmodified file passes `Check`. The same file with its content changed fails. A file with no signature is signed without an exception.